The fan coil unit controller code still refers to preference identifiers that the shared preference list no longer uses under those names, so it falls out of step with the rest of the preference handling being aligned across the product. The remembered default fan coil unit controller must keep working: when a user picks a controller, that choice should be stored, and later Palladiom fan coil unit controller options should come up with it preselected. Both the storing and the reading must refer to the same, current preference identifier.

Right now the setter for the selected fan coil unit controller writes the chosen FanCoilUnitControllerType as an Int preference under PreferenceInfoType.FanCoilUnitControllerSelected. AddAvailableOption checks DoesPreferenceExist for that same key, and for a model where IsPalladiomFanCoilUnitController() is true it reads the value back. It then picks the matching entry from AvailableFanCoilUnitControllers, or falls back to the first one when nothing matches. The identifiers across PreferenceInfoType are being brought in line with their current names, as other callers for cloud sync, usage tracking, font size and location are being moved too. This code has to refer to the fan coil entry by its current name, DefaultFanCoilUnitController.

The key point is that the write and the two reads must all move together. If only the setter moved, the existence check would miss the stored value and the default choice would be skipped for every new option. I'm keeping the logic as it is: the Int preference type, the cast back to the controller type enum, and the first-item fallback. Only the identifier changes, so the behaviour stays the same. Anything else in the project that still uses the old member name needs a look, since it probably won't compile or will drift the same way.

A test should set the selected controller to a non-first type and then add a Palladiom fan coil unit controller model, checking that the stored type is preselected. It should also cover two fallback cases: when no preference is stored, the default choice is skipped, and when the stored type is not in the available list, the first available controller is chosen.